Quest status and type values are spelled several ways. The same status or type can be written as a raw constant, an alias constant such as QUEST_STATUS_NOT_COMPLETED, or a QuestStatus/QuestType enum member. This makes comparisons inconsistent and easy to get wrong. Reduce ServiceQuestData to a single spelling per value and make every caller, including the tutorial start check, use it.

ServiceQuestData holds QUEST_STATUS_OPEN, COMPLETE and CLAIMED. It also holds alias constants (QUEST_STATUS_NOT_COMPLETED, QUEST_STATUS_COMPLETED, QUEST_TYPE_BUILDING) and two enums, QuestStatus and QuestType, that only mirror those constants. In TutorialManager, the check that decides whether a quest's tutorial starts compares data.Status against (int)ServiceQuestData.QuestStatus.Claimed. The other duplicates have the same issue: two names for one value, and a cast that hides the fact that Status is a plain int. I am keeping the int constants rather than the enums because Status and Type are ints straight from the server, and most callers already compare against the constants.

Removing the aliases and the enums means every user must move over in the same change. That covers QuestManager, QuestPopup and TutorialManager, and probably GoToManager, which the QuestType comment mentions. The tutorial condition has to mean the same thing afterwards: TutorialID above 0, not claimed, and the task not in progress. A test should confirm that a claimed quest reports QUEST_STATUS_CLAIMED and that it no longer shows in the quest popup.